There is no test showing that old version-1 dialogs sharing a SystemName load with that name as their optional technical name, or that the conflict search flags them as duplicates. That test needs to add stored children under the story folder, a capability only the worlds converter tests have today.

WorldsConverterTests has a private AddChild helper. It adds a stored model of a given type and version through Add. It then finds the first stored model whose TypeKey matches the parent type, and appends a ProxyConversionInfo for the new guid to that parent's "Children" list. I want a test in another converter test class that puts two version-1 Dialogs with SystemName "Intro" under StoryFolder. That test would need the same helper. Copying it would leave two versions to keep in sync, so I am moving it into ConverterTestBase as protected. The base then needs the System.Collections.Generic using for the List cast.

The body stays as it is. WorldsConverterTests keeps calling AddChild and should still resolve it through the base. The new test should load at version 45 and check that the first dialog's OptTechnicalName is "Intro". It should then initialize a FindConflictsFilter with DuplicatedTechnicalName and assert that the second dialog matches.